The test suite never checks sound. It does not confirm that the town's music is actually playing when the player returns to town. It also does not confirm that a changed volume setting is saved and shown again the next time the audio settings open. Audio regressions could slip through unnoticed, so both behaviours should be covered by tests that run against the game's scenes.

The existing tests in this class drive the game through `game.Steps` and `game.BackToTown`, but nothing asserts anything about audio. I want two tests. In the first, I read `SoundSetting.GetVolume()`, open the audio settings, and raise the value with `RangeSetting.OnButtonUpClick`. Then I go back to town and open the settings again. After that I check two things: `DataStore` holds volume + 1 under the SOUND setting's `dataStoreName`, and the range setting's display text shows that same value. Checking only the stored int would miss a screen that fails to reload from storage. Checking only the text would miss a value that never gets persisted. An open edge case is a volume already at its maximum. The test assumes the starting value leaves room for a step up, and that still needs a look.

The second test asks whether the "default" music track plays after `BackToTown`. That needs a `SoundController` in the built scene whose music sources can be found by name. So the scene setup has to build one beside the app, with an audio source for each Sound, AmbientSound and MusicTrack constant, each named after its constant. A small helper in the tests then picks the source by name and asserts `isPlaying`.